The DM tree form sometimes works from the wrong node. When the tree is scrolled, the group-name checks and the drawing of checked files can miss groups or use the wrong ones. Both should always use the tree's single root, whatever the scroll position.

Both the routine that fills oDmInfo (ReadReal, optDM and the CHECK_TF group tests) and the drawing loop start from TrView.TopNode. TopNode is the first node fully visible in the control's client area, not the first root. It only matches the root while the tree is scrolled to the top. Once the user scrolls, it can be a group node or a file node. Then the children that CHECK_TF tests by name are the wrong set, and the For Each over TopNode.Nodes walks some other node's children or nothing at all. The comments already say the tree has a single root, so I will index TrView.Nodes(0) in both places.

An empty tree makes Nodes(0) throw. Both calls sit inside Try, though the handlers still need a look. I should also check the rest of the form for other uses of TopNode. A test should scroll the tree down, check files, and confirm that all E1/E2/E5/E6/E7 elements are still drawn and that the group checks match.